The converter's line parsers look up token positions through a mix of names: Index, Item, TypeIndex, IndexOf and bare default-property calls. Loop While and Loop Until lines should go on finding their While/Until keyword and condition through one consistent, clearly named lookup that the project builds against.

LoopLine currently finds its WhileToken, and failing that its UntilToken, by calling Me.Index(GetType(...), 0). If the result is not -1, it builds the condition from the next token to the last logical token. Across the project the same lookup goes by several names. The default property on VBConverterObjectCollection is becoming Item. The default on LogicalLine is moving to IndexOfFirstTokenType, and TokenCollection's IndexOfFirstTokenType is losing its default status. After that, Index probably no longer resolves from a LogicalLine. I will call IndexOfFirstTokenType explicitly rather than rely on whichever property is the default, because the explicit name says what it does and survives these moves. DoLine, EventLine, ConditionalConstantLine and the others get the same edit.

The behaviour should stay the same. The start index is still 0, and the lookup returns -1 when the token is missing. While is still checked before Until. TokenCollection's documentation says an index before the first logical token starts the search at the first logical token. The new line-classification test only covers a simple module. A test worth adding would parse a Do…Loop While and a Do…Loop Until and check that the right condition is set and the other is Nothing.